The upload speed limit setting is clamped at the low end by an unrelated value, so small configured limits in KB/s behave wrongly. The floor should be a fixed, sensible minimum in KB/s, so the configured upload cap matches what the user asked for.

The aggregate transfer rate comes from CfgUploadLimitKB. When that value is positive, it is clamped, multiplied by 1024, and capped at MaxTransferBytesPerSecond. The lower bound of that clamp is UnlimitedChunksPerFrame. By its name that is a chunk count per frame, not a rate in KB/s, so the minimum is tied to a constant with the wrong meaning. If someone retunes the chunk constant, the upload floor moves with it without anyone noticing. I'm replacing it with a literal floor of 64 KB/s and keeping the upper bound of 2048.

I'm not adding a new named constant because the upper bound is already a literal in the same expression. I'm leaving the unlimited path (limitKB <= 0) alone. I should check that UnlimitedChunksPerFrame is still used elsewhere, probably in the chunk pacing. A test should pin down three things: small positive limits rise to 64 KB/s, values in range pass through unchanged, and large values are still capped by MaxTransferBytesPerSecond.